The query-template settings form treats the wrong report mode as "subject only". For a report queried by subject alone, the auxiliary-element selector lists the account's elements and the form closes if the account has none. For a report with one auxiliary element, the selector shows only "无" and the template saves without an element. Subject-only reports should get the placeholder and save as RPTYPE 0. Every other mode should offer and store a real element.

The controller branches on `this.MBPCdtConfigForm.UserElt` in two places, and both compare against `UserElt.UserElt1`. `InitSelectElt` fills `cboSubjEltSelect` with only the "0"/"无" placeholder when the mode is `UserElt1`. In every other mode it loads the elements from `FindAllEltFMElement` for the current account and closes the form when that list is null or empty. On save, the same test decides whether `BPCODE` and `ELTCODE` come from the selector and RPTYPE is 1. Otherwise the codes stay blank and RPTYPE is 0. The model documents RPTYPE 0 as subject only and 1 as subject plus one auxiliary element. So the mode that means "no element" is probably `UserElt.None`, and `UserElt1` is the one-element case. Today the two cases are swapped.

I switch both comparisons, and their comments, to `UserElt.None`. I keep the two checks identical so the selector contents and the saved RPTYPE always agree. I also need to check that whoever opens the form sets `UserElt` to `None` for subject-only reports. A test should pin down three things. In `None` mode the selector holds only the placeholder, the form stays open even when the account has no coded elements, and the save leaves `BPCODE`/`ELTCODE` blank with RPTYPE 0. In `UserElt1` mode the account's elements are listed, the chosen codes are stored with RPTYPE 1, and the form closes when there are no elements.